The annual salary raise screen (Personnel, "افزايش سنواتي حقوق") fails to generate draft raise orders when the company short name in Z_Config is empty (null). It should run the raise procedure without a prefix in that case, so the raise works for every configuration.

In frmIncOrder, the procedure name is built with IIf on whether cfg.Rows(0)("CompanyShortName") is DBNull. IIf is an ordinary function, so it evaluates both branches before choosing. When the name is null, Trim is still called on the DBNull value and that conversion probably throws before the empty-string branch is picked. So the null case, which the comment says should give plain "P_spIncOrder", never gets there. I don't want to add a separate If/Else block or a null-coalescing helper. The VB If operator short-circuits, so Trim only runs on a real value. I also add a note to the comment so nobody reverts it to IIf.

A non-null name still gives "X_P_spIncOrder". A test should drive the screen from the menu, with rate, minimum daily wage and calculation month entered, then save. It should check the success message "احكام سنوات توليد شد." and the P_PreSalaryOrder rows for each employee. The test setup probably leaves CompanyShortName null, which still needs a look.